The data gateway handler keeps two static performance counter sets, and one of them has the meaningless name `_counters1`. Its real purpose is to time the UI action invocation without serialization. Anyone reading or maintaining the handler has to dig into its constructor string to find that out. Please give it a name that states its purpose, with no change in behaviour.

The static constructor sets up two MethodCallPerformanceCounters. `_counters` is registered as "ProcessRequest#DataGateway" and `_counters1` as "ProcessRequestWithoutSer#DataGateway". In DoResponse, `_counters1` wraps only the call to `invoker.TryInvokeUIAction(dr)`. So it measures the invocation without the serialization step. The name `_counters1` says none of that. I will rename it to `_countersWithoutSerialization` so it matches the counter's registered name.

The counter name string stays exactly as it is, so any collected metrics and dashboards keep working. I only touch the field identifier. That means the static declaration, the assignment in the static constructor, and the use in DoResponse. The field is private static, so nothing outside this class can reference it. I still want to search the project for `_counters1` in case a partial class or reflection-based code uses the name. I will leave `_counters` alone, although a clearer name for it could be a follow-up. No behaviour changes, so a build plus the existing tests should be enough; a new test would have nothing to pin down.